The example host can file, query and cancel a single report through 037's controllers, but it cannot declare. A user of 037 declares from its filing list: enters the taxpayer, adds returns, and presses Save (申报). When the office has the electronic archive switched on, a capture dialog then asks for a page per document. The host should be able to do the same: file the given returns, declare them together with whatever the taxpayer has filed but not yet declared, and report which documents got pages. That lets us exercise the whole declaration and archive path end to end.

Today the host drives 037 one screen at a time. File opens a report screen through a controller, and WhenShown waits on Application.Idle for a visible frmNew to appear before acting on it. Fill sets boxes by name, and Find and PressEnter reach controls. There is nothing that opens the filing list (FilingUI inside a frmNew) or presses its Save. There is also nothing that answers the archive's capture dialog (PreviewPhotoForm), which comes up during that Save when the archive is on.

The approach is to behave like the user. First I show a frmNew hosting a FilingUI and fill txtTaxPayerID with the computer code, setting chkDisplayType to N so every form is listed. For each return I pick its code in cobDeclaredReportType and arm WhenShown to fill the boxes and press the return's btnSave. Then I press the list's btnAdd. After that I read the report IDs from lvReportList, taking each item's Tag up to the first '|', and press the list's btnSave. I could call the declaration service directly, but that would skip the list's own checks and the archive step, and those are what I want to exercise.

This breaks WhenShown. It walks Application.OpenForms from the front and takes the first visible frmNew. With the filing list itself being a visible frmNew, it would pick the list instead of the return's dialog. So I'll walk OpenForms from the end and take the last visible frmNew, which is the one just opened. File only ever has one frmNew up, so it still finds the same dialog.

The capture dialog is probably modal inside the list's Save, so PerformClick won't return until it closes. I'll hook Application.Idle around that click and look for a visible PreviewPhotoForm. In dataGridView1 I select each row, click the grid, press button6 (the camera) only where it is enabled, and record the row's first cell against its twelfth cell (the status) in the caller's dictionary. Then I press button11 (确定). The grid has no PerformClick and Find hands back a plain Control, so I'll add a small Click helper that invokes Control.OnClick by reflection. Afterward I unhook Idle and dispose the dialog if one appeared. When the archive is off, no dialog shows, nothing is captured, and the IDs are still returned. With no returns and nothing pending, 037 should refuse with its message, and the ID list comes back empty.

Other parts move with this. The command-line program gets a declare verb that splits its arguments into returns at each four-character code, then prints the declaration number, SB_SBZS rows and archive. The archive helper needs to take its document list from the DZDA service address rather than a local table. Its page query should return only the current business's pages unless the document is public, so a fresh declaration doesn't appear already captured from an earlier run. The header comment of this file should mention declaring from the filing list.

A test should declare one tobacco-leaf return and check several things. SB_SBZS for its report carries the same SBBH that GetSbbh gives, with the expected tax. The signature-page document reads 已采集(共1页). DA_ZGZL's YWLSH for that SBBH has as many archived ZLFB pages as documents captured, and the first page's image exists as DADM.jpg. A second declare with no returns should give an empty list and show 至少填写一张报表.